Currency pack configuration carries a second set of alias names, including two lookup wrappers the bank screen uses for its coin and crystal tabs. The aliases should go, and the bank screen should still show each button's correct pack on both tabs.

Today the bank screen's coin tab passes each button's SKU to `GetConfigByStoreId`, and the crystal tab passes it to `GetConfigBySKU`. Both are one-line forwarders on `CurrencyPacksConfig`, to `GetCurrencyPackById` and `GetCrystalPackById`. Their doc comment links them to these two tabs. The config is being cleaned up: the alias properties on `CurrencyPack` go, and the lookups now compare the pack's `sku` field instead of `ProductId`. Keeping the forwarders would leave a second naming scheme in place. Since they add no logic, I call the real lookups directly from both loops.

Behaviour should not change. The same method runs for each tab, and whatever it returns, including whatever it gives back when no pack matches, still goes straight to `StoreCurrencyPrefab.Show`. The comment above the coin loop still talks about a store id, while the coin lookup now matches on `sku`, so that comment probably needs a look. I also need to search the project for any other callers of the two wrappers. A test should check that each tab's button gets the pack from the matching list (`CoinPacks` or `CrystalPacks`) whose `sku` equals the button's SKU.